The master DB bundle this test builds names its entry "database_00000000", without the ".bytes" extension that real shipped text assets carry. The test therefore does not feed DbLoader data shaped like production. The bundle's entry should be named as shipped bundles name theirs.

This test starts GameWorld, calls BeginDownload on DbLoader, and waits up to 30 seconds for IsLoaded. It first serves the master DB through FileServer.Bundle under the entry name "database_00000000". Shipped bundles probably hold the asset as "database_00000000.bytes". The loader, or a stricter FileServer, likely resolves entries by that full name, so a bare name either hides a lookup mismatch or stops loading. The fix is to name the entry with the extension rather than teach the loader to accept both forms, which would drift further from production. FileServer now appears to come from the LandeLor.Servers namespace, so the test needs that using.

The same renaming applies wherever tests bundle text assets: the Social, Menus and Pvp DB puts, the tips and character_pack "uv" lists, "pvp_class_uv", and StartTest's PutSheet, which appends ".bytes" to each sheet name. This test should pin down that a bundle named the shipped way still reaches IsLoaded within the timeout.